Opening the support page from the Android app breaks when the user has no first name or email on their profile, and emails with characters like "+" reach the support form garbled. The support link should always open with the name and email passed through intact.

Right now supportUrl is built with String.Format from the client application's SupportUrl, the person's FirstName and their Email. FirstName goes through System.Uri.EscapeDataString, which throws when given null, so a person without a first name makes this code fail before webIntent ever gets the extra. Email is dropped into the query string raw. A "+" in an address is probably read as a space on the server, and "&" or "#" would cut the query short. I'm not sure every profile has an email set, either.

I'll fall back to an empty string with ?? for both values and pass Email through EscapeDataString as well, so both parameters get the same treatment. I could skip the parameters when they're empty, but sending an empty name= or useremail= keeps the URL shape fixed for the support page. A test should cover a null FirstName, a null Email, and an email containing "+", checking the encoded output.